The production-out/stock report (P_RPT_PRODOUT_STOCK2) in performance mode gives wrong figures under its 전체, 년 and 주 views. It picks inventory movements whose own date falls in the period, so an order's need and shipments get split across periods and mixed into one line. The report should pick orders by their delivery date (NDATE): every order for 전체, orders due last year for 년, orders due in the chosen week for 주. It should list each one with all of its movements up to the search date, and a blank work kind (PSEL) should count as main work.

As the test pins it now, the report reads a single order, F-1. Its movements are spread over time: need in the week and in January of last year, shipments in the week and in December of the year before, and a shipment after the week. The totals follow each movement's JDATE. 전체 sums everything up to the date (160 need, 130 out), 년 only last year's movements (160, 100), and 주 only the week's (110, 100). These are not per-order figures. They cut one order's history by the date of each movement, so the 차이 and 재고 of an order in the week view ignore need raised before the week.

The fix is for the period to choose which orders appear, using T_ORDER.NDATE. Each listed order then carries all of its movements up to the end of the search date, whenever they were made. The alternative is to keep filtering movements by JDATE and only add more orders. That would leave the split-history problem in place, so I am not doing it. The period goes on the order and the cut-off goes on the movements.

To pin this, the fixture needs several orders with distinct due dates. F-1 is due mid-week. Its need comes a week before the Sunday, its 100 out on the Saturday, and its 999 out the day after, which must stay excluded. F-2 is due in January of last year, with need 50 last January and out 30 in December of the year before. F-3 is due at the end of the year before, with need 20 and no shipments. F-1's need and F-2's shipment deliberately fall outside their due periods, so only order-level selection can reproduce the expected sums.

F-2 gets a blank PSEL. The other report tests are moving to treat blank as 본작업 alongside '1', and this test should hold the same rule. If the report still filtered on PSEL = '1' alone, F-2 would drop out of every view and the assertions would catch it.

Each order's line should read FILENO, 작지출고, 생산, 실제출고, 차이 and 재고. F-1 gives 110 need, 100 out, a difference of +10 and stock -100. F-2 gives 50, 30, +20 and -30. F-3 gives 20 with empty out and stock, +20. I read the FILENO column and the value columns across the n listed rows and zip them. Then I read the label in the row right after them, which must be the customer subtotal "업체1 계". That shows no extra order slipped in. 전체 must list all three, 년 F-1 and F-2, and 주 F-1 alone. A small date-format lambda keeps the many yyyyMMdd conversions readable, including the week combo value. The existing check that the week view still shows "차이 주체크" in its header stays as it is.

One edge case needs care. The movement after the date must stay out even though its order is selected, so the cut-off on JDATE still applies. It just no longer has a lower bound. The year boundaries matter too: F-3 is due on the 30th of December of the year before and must fall outside 년 but inside 전체. The report query needs a look to confirm it joins T_ORDER_INOUT to T_ORDER and filters NDATE by view. The 전체 and 년 searches set earlier in the test keep their date handling.